On the recipe screen, "LOT GRUPLAYARAK SAKLA" (save grouped by lot) merges an ingredient's several lot lines into one line. It sums the document-unit amount (Evrak_Miktar) but keeps Miktar from only one of the lines. For an ingredient stocked by the kilo and used by the piece at half a kilo each, lot lines of 2 and 3 pieces save as 5 pieces but only 1 or 1.5 kg. When the recipe is loaded again, its base-unit quantity is wrong, which understates the ingredient the recipe consumes. The grouped line should hold the sum of both amounts.

In the grouped-save branch of ReceteView, the code deletes every lot row of the stock code except one, keep_row. It then sets keep_row.EvrakBirimMiktar to the sum of EvrakBirimMiktar over all the basket rows with that code. The QReceteProductView it builds takes Miktar straight from keep_row.Miktar, and the existing comment says as much. So for a mixed-unit ingredient the base amount is that of a single lot line. The fix is to sum Miktar over the same rows, the basket rows matching stokKodu, and put that sum on the new line.

The order matters. Per the new comment, assigning EvrakBirimMiktar can change the kept row's Miktar through the unit conversion. If I summed after the assignment, the kept row would contribute its rescaled value and the total would be wrong. So I take the Miktar sum first and only then set the document amount. I could instead recompute Miktar from the summed document amount through the unit factor, but summing the stored base amounts matches how the document amounts are treated. It also avoids relying on conversion details in this branch. The comment above the sums needs rewriting to match.

The test should create a lot-tracked ingredient kept in KG and save a recipe with two lot lines of 2 and 3 ADET, with Miktar 1 and 1.5. CollectSameLine has to be turned off so the screen keeps the lots on separate lines, and restored afterwards. The test opens ReceteView, triggers the grouped-save menu handler and reads the recipe back. It should assert a single line with Evrak_Miktar 5 and Miktar 2.5. The test's ingredient has a single store, so whether lines of one code but different stores should merge is not something it checks.